Drop-down ribbon elements are awkward to customize and identify. A subclass cannot replace how the drop-down is shown. The hooks that attach and detach drop-down content and react to hot and pressed changes are open to the whole assembly, not just derived elements. The element's default image is a single original image, but it should be the item's full icon set. The element's key comes from the QAT button text, so it changes when the label changes. Derived drop-down elements need clean override points, their normal-state icons, and a key tied to the item's command rather than its display text.

Today ShowDropDown is a plain internal method that calls ShowPopup. That gives a derived element no way to change how its drop-down opens, short of duplicating the alias methods around it. HookupDropDown, UnhookDropDown, ProcessHotChanged and ProcessPressedChanged are internal virtual. Any code in the assembly can call these, even though they are only meaningful as overrides that the base calls from its own flow. OnStateChanged and HandleHotChanged drive the hot and pressed hooks, and the popup open/close path drives the drop-down hooks. So I make ShowDropDown virtual and narrow the four hooks to protected virtual. Before I do that, I need to check every existing override and external caller. Overrides must change their modifier to match, and any outside caller has to go through the public-facing path instead.

GetDefaultImage currently returns GetOriginalImage(), and that is null in the base. What the element really shows in its normal state is the item's icon set, so I change it to return an IconSet from GetIconSet(). Callers that expected an Image will break, so each one needs a look, and overrides of the old virtual must go. I keep GetOriginalImage itself as it is.

GetKey currently returns TextOfQATButton(), which ties identity to display text. I switch it to GetCommandKey(). The char-returning GetCommandKey in the element base is being folded into the key-tip code. So I need to confirm that a string-returning GetCommandKey resolves here, probably one defined on the item or command side. The related cleanups travel with this: GetLabelRect moves up to the element base, and Tag becomes settable. Tests should check three things. First, an override of ShowDropDown is invoked when the element opens. Second, GetDefaultImage returns the item's icon set. Third, GetKey stays stable when the label text changes.